The view model exposes the main preview's aspect ratio as MainStreamAspectRation, which is a misspelling. It should be spelled MainStreamAspectRatio so that bindings and readers see a correct name. The property should behave exactly as it does today.

Today MainStreamAspectRation holds "16:9" by default. The SplitScreenEnabled setter flips it to "9:16" when split screen turns on and back to "16:9" when it turns off. The setter raises PropertyChanged only when the value actually differs, so setting the same ratio again raises nothing. The only fault is the "Ration" spelling on the property and on its backing field _mainStreamAspectRation. Another view model carries the same misspelled pair, so I rename both in step and keep the two consistent.

This is a rename and nothing more. The getter, the change-only notification and the split-screen flipping stay as they are. I use nameof(MainStreamAspectRatio) so the notification follows the new name. The risk is string-based references that the compiler won't catch. XAML bindings, and anything else that refers to the old name as text, probably need updating, and I still need to search the project for them. A test should check that toggling SplitScreenEnabled yields "9:16" and then "16:9" under the new name, and that assigning the same value twice raises PropertyChanged only once.